In the player host's pause-screen loadout, each universe entry ("ALPHA", "AWESOME") has an extra click hook that calls "Toggle" on top of its own button and toggle wiring. A click should toggle the universe exactly once, the way the real game's entry does.

Right now each universe item is built through Part with Button, ToggleButton and ClickCalls. I then set universeName and configure ClickCalls to call "Toggle". So a click goes through ClickCalls as well as whatever Button and ToggleButton already do. My guess is that the ToggleButton path already flips the universe selection. If so, the extra hook either toggles twice, leaving the selection where it started, or adds a call path the real prefab never has. Either way the host differs from the game. I still need to confirm how UniverseItem reacts to ToggleButton before I rely on that.

The fix is to stop adding ClickCalls and drop its Set("Toggle") line. Each item keeps Button, ToggleButton and its universeName. Keeping ClickCalls with a different target would just keep a second handler alive. A test should click one universe item once and check that its selection changed exactly once, for both names.